The payee tests never walk through confirming a transfer file from the file list. I want coverage for that flow: confirming should show the file's payees, and after OK the file should be marked ready to send, both in the database and on screen. Without it, a break in this step would go unnoticed. The FileListTests workaround that re-enables dialogs after a hidden dialog closes should also go.

The tests in PayeeTests check payee data at the database level, for example that a deleted payee is gone from 給賞DTBL. Nothing drives the confirm path end to end. I will open FM_KYM01, put the current cell on the first row's ファイル内容, and call ocmd_GamenStatus_2_Click to reach FM_KYM04. ocsc_ToolButton_2_Click opens FM_KYS03 as a dialog, so I register a WhenShown handler before that click. The handler reads odbg_Meisai_KYS31.RowCount and closes the dialog. Otherwise the test would block, and I could not inspect the grid from outside.

I will check three things: the dialog lists 2 payees, 処理状態 in 振込HTTBL for ファイル識別番号 1 becomes 2 after ossc_OK_Click, and olbl_Status reads "送信可". Checking the label as well as the database catches a screen that never refreshes. The count of 2 probably depends on the seeded fixture for file 1, which I still need to confirm. FileListTests sets h.Enabled = True after a hidden dialog closes, as a workaround for blocker 2 in blockers.md. The new test needs FM_KYM04 to stay usable after FM_KYS03 closes. If that blocker is now handled elsewhere, which I need to confirm, the workaround lines can go so the tests exercise the real behaviour.